Some local names in the storage module say the wrong thing. In the cluster-writing routine, the flag that records whether a compressor ran and produced output is called "shrunk", but it is set to 1 on the callback path before anyone checks that the output is smaller. The final argument of TStorageRewriteFile is called "newEncryption", which reads like an encryption method, but it is only a switch for whether to replace the handler's encryption. I want these names to describe what the values hold, so later readers do not misread the logic. Behaviour must stay the same.

In the cluster writer, `shrunk` starts at 0. It is set to 1 after `DataCompressCallback` is called when `handler->Compression` is 2. Otherwise it takes the return value of `PackZLib`. Then `shrunk == 0 || stored >= size` decides whether to copy the raw data and mark `stored` with the high bit. So the flag only means "a compressor ran"; whether the data got smaller is checked separately, by the `stored >= size` comparison. Calling it `shrunk` suggests the size test already happened and makes that second check look redundant. I'll name it `compressed`, which matches what it records and leaves the size test clearly separate.

In `TStorageRewriteFile`, the last parameter is an `sbyte` checked with `!= 0` before `handler->Encryption = encryption`. The actual new method is `encryption`. A name like `newEncryption` hides that, and a caller could easily think they pass the method there. `changeEncryption` says it is a yes/no switch. This is only a parameter rename; call sites pass arguments by position, so they probably need no edit, though I'll check that none use a named argument.

I'm doing the same kind of tidying elsewhere in the module, such as `refs` to `referrers` in the chain walker, `opened` to `result` in the open path, `source` to `content` in the chain I/O, and `info` to `logo` in `StorageCreateCB`. That keeps names consistent across files. Nothing here changes control flow, types or values, so there is no new behaviour to test. The existing tests for compressed writes, the raw fallback when packing fails or doesn't shrink, and rewriting with and without an encryption change should all still pass as they are. A build is the main check that every use of each name was updated.